Tests that wait for a step's work to finish are flaky on slow machines. When a finished download immediately starts another download, the shared settle helper can return while that second download is still running. The QR-scan test helper also keeps its own separate wait logic. Tests should reliably wait until everything has finished, however long that takes.

Right now Settle steps twice, steps until Host.Busy is false, then steps three more frames and returns. If one of those three frames is when a finished download's callback starts a follow-up download, Host.Busy goes true again after the wait is already over. On a fast machine the chain usually completes within those frames. On a slow one it doesn't, so assertions run against half-finished state. Making the trailing step count bigger would only move the race. The fix is to repeat the wait-then-step pair until Host.Busy is still false once the extra steps are done. That covers a chain of any length, and a chain that never ends would still hang the way StepUntil does today.

RoomTest's scan helper has its own copy of this sequence, and it also waits for UguiWaitingBox.WaitingBox to be null. I want it to call Settle instead. I still need to check that the waiting box only stays open while Host.Busy is true, because otherwise that part of the wait is lost. A test should have a finished download start a second one and check that Settle returns only after both are done.